Two things in the main window show the wrong state. The comment list paints opaque row colours over its own wall image, because it decides this from the window's background rather than the list's own. The broadcast info panels (watch count, comment count, seat account and cookie source) can show figures that belong to a different broadcast from the one the window is showing. Rows should stay transparent whenever the list has a wall image, and the panels should describe the displayed broadcast.

In the cell-formatting handler, the opaque branch runs when the form's BackgroundImage is null or wallImageEnable is off on bufferedDataGridView1. The wall image belongs to the grid, though: it is bufferedDataGridView1.backImage. A form with no background image therefore forces the wall colour onto every row, with the alternating colour and the user colour over it where they apply, even when the grid has a wall enabled. I want the check to read the grid's backImage, so the condition asks about the same control whose flag it already tests. The alternative of mirroring the image onto the form would couple two unrelated properties. A test should set backImage with wallImageEnable on and confirm that BackColor is left alone, then clear either one and confirm that the wall colour is applied.

The info-panel refresh reads watch_count, commentCount and accountList_User from _host.CurrentCast. The host's current cast is probably not always the thread this window filters and shows. The window's own first filter thread, FilterThreads[0], is the one it displays, so I read all four values from there. What I still need to check is whether FilterThreads can be empty, or its accountList_User null, when the timer fires, because indexing [0] would throw in that case. A test should open a window on one broadcast while the host's current cast points at another, and check that the panels show the window's broadcast.